The confirmation prompt for deleting files offers a cancel option, but the question call returns a plain bool, so "No" and "Cancel" look the same to callers. The communicator should report cancel separately, and the delete confirmations need to use that while still deleting only on an explicit "Yes".

Today QuestionFileDelete builds either the single-file or the multi-file German question and calls userCommunicator.Value.Question with allowCancel: true. It returns that bool directly. Cancel and No collapse into the same value inside the communicator, so the caller never knows which one the user chose. The communicator is gaining QuestionCancel, which returns a nullable bool with null for cancel. I'll switch this call to it, and probably drop or narrow the allowCancel overload. The directory-delete confirmation has the same pattern and changes the same way. Other callers of Question with allowCancel still need a look.

For deletion, only an explicit Yes should proceed. So I compare the result to true, and both No (false) and Cancel (null) mean "don't delete". That keeps the method's bool signature, so Execute and the other callers stay untouched. I keep the check strict rather than treating null as yes.

A test with a fake communicator should pin three outcomes: Yes deletes, No does not, Cancel does not. It should cover one path and several paths, checking the title and question text passed in.